Several deserializers cast the result of XMLTools.GetFloatAttribute(...).Value to float, even though it already is one. Enum values are also cast to int before being passed to XMLTools.AddAttribute. These casts clutter the XML load and save code and hide what types the helpers really use, so they should go, with behaviour unchanged.

In this component's deserialization, width and height are read with XMLTools.GetFloatAttribute using -1 as the default. The comment says -1 means the size was not stored, and that Configure replaces it with 25 x 50 only when some digit image is missing. The result's Value is then cast to float. The offset reads in the two other deserializers follow the same pattern. Since GetFloatAttribute probably returns a nullable float, the cast does nothing. It reads as if a narrowing conversion were going on, and that misleads anyone touching this code.

I'll drop the casts and leave the attribute names, the -1 and 0 defaults, and the required divisor and src0–src9 handling exactly as they are. In the settings writer, sortColumn and sortDirection can be passed to AddAttribute without the int cast. That depends on an overload that accepts enums, and I still need to confirm it writes the same text as before, numeric or otherwise, so existing settings files still load. Tests should check that a missing width or height still comes out as -1, and that the sort settings survive a save and reload.